When selecting a product that is not in the home-page product list, the selection call reports failure and raises no change events. Even so, `SelectedProduct` and `SelectedControlProduct` still end up pointing at that product. A rejected selection should leave the current selection exactly as it was.

Right now the method assigns `SelectedProduct` and `SelectedControlProduct` first. Only after that does it check `Products.Contains(product)`. When the product is not in the list, it logs a warning and returns a failed `ResultBlockWithException<IProduct>`. By then the assignments have already happened. The caller sees a failure and no `SelectedProductChanged` event fires, yet the manager's state has silently switched to the rejected product. Any consumer that reads those properties afterwards sees a selection nobody was told about.

The smallest correct fix is to do the validation first and assign only once the guard passes. The comment should be reworded to say the same. Null still passes the guard, so clearing the selection keeps working and still raises the events. I'm not adding rollback logic, because there is nothing to roll back if we never write the properties. The code above this point that handles the incoming product probably deserves a look to confirm it has no side effects of its own.

A test should try to select a product missing from `Products` while another product is selected. It should assert that the result is a failure, that both properties still hold the previous product, and that no change event fires. A second test should check that selecting null clears both properties and raises the event.